The empty-time marker helper still carries the old product name, as OnBaseEmptyTime with an IsOnBaseNull check, while the codebase is now branded BelviZa. Callers, such as the relevant-date job report, should use the renamed helper so naming stays consistent, with no change in behavior.

Today the relevant-date job report checks job.StartTime and job.EndTime with OnBaseEmptyTime.IsOnBaseNull. When the value is the empty-time marker, it writes an empty string under STR_RC_START_TIME or STR_RC_END_TIME. Otherwise it writes the formatted time from ToSafeString. The helper's type and method names still carry the old product name. Renaming them means every caller has to move together, or the build breaks. The same call pattern appears in the document-attachment report, the agenda-minutes services, the work-item query reader, the user login-time response, the timer's HasEverExecuted, the healthcare query field, the knowledge-transfer deadline, the IDOL control and the forms log. Other places probably still need a look.

I am doing a plain rename rather than leaving an alias under the old name, because a lingering alias keeps the old brand alive. The marker's value and comparison logic are meant to stay the same. So a test should check that an empty-marker StartTime or EndTime still gives an empty value in the report, and that a real time is still formatted.